When a field is built, the player's army is not put on its rows behind the field. This happens both for a normal level build and for the build used against an enemy army. The army tiles should be laid out every time a field is built. Any army left over from an earlier field should be replaced, not doubled.

Both field-building paths in FieldCreator call BuildRowsFrom(0) for the rows. The first sets up the strength coefficient first, and the second sets the decor and clears dialogIndicators before going on to place the enemy's monsters. Neither path asks FieldArmyController to create the player's army tiles, so the three rows behind the field stay empty unless something else fills them. My fix is a small static helper called right after BuildRowsFrom(0) in both paths. It clears any existing army and then calls CreateArmyTiles. I use a shared helper rather than inlining the calls so that both entry points stay in sync.

The main edge case is a rebuild, when ArmyUnits is already populated. In that case I call ClearArmyTiles(false) before recreating, so tiles are not duplicated. When ArmyUnits is null, I skip the clear. I still need to check what the false argument to ClearArmyTiles controls. A camp start later moves the army, so placing it here should not conflict with that, but I should confirm it. A test should build a field twice and assert that there is exactly one set of army tiles on each build path.